The abstract Solver cannot be used where the framework expects a contained node, because it does not implement that contract. Solvers should be accepted wherever contained nodes are handled, even though a solver has no container stack and supports no units.

Solver today derives from MarshalByRefObject and implements IAttributeCollection and IASMNSolver, but not IASMNContainedNode. Code that works with contained nodes therefore has no way to treat a solver as one. Making Solver implement the interface fixes this. The cost is that Solver, being abstract and the base for the concrete solvers, must supply every member the interface demands, which I take to be PushContainer, CurrentContainer, PopContainer and ValidUnit.

A solver does not live inside a node container and has no units, so I will give it neutral behaviour. PushContainer does nothing. CurrentContainer and PopContainer return null. ValidUnit returns false for any unit string. Placing these in the base class means no derived solver has to change. I still need to check that callers of PopContainer and CurrentContainer handle null. A test should pin down that a solver reports no container and rejects every unit.